Every ECObservableInfo registration currently spells out the axis and info type, even when the observable is an ordinary measured value with no plot axis. Registering such an observable should take only state, tag, type, units and storage type, so that common registrations stay short.

Today the ECObservableInfo constructor requires AxisType and ObservableInfoType. Only description, bVisible and bExport have defaults. It forwards everything unchanged to the ObservableInfo base constructor. The registration sites are moving to the new enum member names, such as UserSelectable, Hidden, Measured and None. Many of them pass AxisType.None and ObservableInfoType.Measured. I want those two values to be the defaults, so a plain measured, axis-less observable needs only the first five arguments. Adding a separate shorter overload would duplicate the base call and could make calls ambiguous. Optional parameters keep a single constructor, and existing positional calls that pass all ten arguments still compile and behave the same.

One catch is that C# only allows trailing optional parameters. aType and obsInfoType already sit just before the defaulted description, so I can give them defaults without reordering anything. The defaults depend on AxisType.None and ObservableInfoType.Measured existing. Call sites still use names like ZAXIS, VERTICAL_AXIS and eXAxis1, so the enums and those callers still need a look. A test should build an ECObservableInfo with five arguments and check that the axis is None, the info type is Measured, and it is visible and exported.